When the guardian password is cleared from a separate process, such as the reset-guardian-password command or the emergency recovery, the running service keeps the old password in memory. It still treats a password as set and never picks up the cleared state. The service should notice the on-disk change, report that no password is set, and accept a new one. Otherwise it could later overwrite the reset.

StateStore reads config.json at ReloadAll and then only writes it back from UpdateConfig and SaveConfig. Nothing detects that another process has rewritten the file. After an external reset, get-status still reports passwordSet from the stale Config, and the next save writes the old hash back to disk. My plan is to record the file's last write time (UTC) whenever this object loads or saves config. A ReloadConfigIfChanged method compares the current time with that value and reloads only when they differ, so the store's own saves never count as outside changes. The service worker calls it on each timer tick and logs IO, access or JSON errors so it can retry on the next tick. I prefer this to a FileSystemWatcher, which is probably fussier across process boundaries. Timestamp resolution is an edge case, and the test sleeps briefly for that reason. On the UI side, guardian sign-in should send the user to first-run setup when no password is set.

The test needs to pin down four things. Right after setup, reload returns false. A second StateStore on the same root clears the hash and saves. The host's store then reports a change, and get-status shows passwordSet false. Setting a new password without supplying one succeeds, and the hash on disk verifies the new password and not the old one.